When no card data has been cached in the session and the card data file under the config folder is missing, the method throws an exception. It should instead treat the missing file as having no card data and return false, so callers can handle that outcome normally.

Right now, if the session parameters have no CARDDATAXML entry, the code calls File.ReadAllText on the relative path "config\" plus module_cm_path. As the existing comment says, that call throws when the file is missing. So the String.IsNullOrEmpty check and the false return after it only catch an empty file, never a missing one. I want a missing file to count as "no card data". The simplest way is to check File.Exists first and set cardData to null when the file isn't there. I considered wrapping the read in a try/catch, but that would also hide real problems such as access denied or a bad path. A narrow existence check does not keep those errors visible either, since File.Exists returns false for a bad path or missing permissions instead of throwing.

The path stays relative to the working directory, and I'm leaving that unchanged. There is still a small race where the file could be deleted between the existence check and the read; I accept that. I'll update the comment to match the new behavior. A test should confirm that a missing file returns false and leaves the session cache unset. It should also confirm that an existing, non-empty file still gets read and cached.